When a hot update fails partway, for example because one bundle file is missing on the server, the next attempt should not start over. Bundles that already downloaded in the failed run should be kept and skipped, and only the missing ones should be fetched. The shipped local list must stay untouched until an update fully succeeds. On a first run there may be no cache list at all, and that case has to count as an empty one. The tests also need bundle names that differ from their file names, because real remote lists are written that way.

The updater reads a remote list of bundles, each with a name, a version and a uri. It compares that list with what it already has and downloads only the items that differ. In `LoadCacheAndRemoteConfig` the cache list is read from the persistent data path. The comment there says a missing or empty cache list counts as an empty one. In practice the code only falls back to an empty dictionary when `LoadConfigToDic` returns false. Whether that call fails cleanly on a file that does not exist is something I still need to check. It might throw or log instead. I'll check `File.Exists` first, so that a first run with no cache list takes the empty-dictionary path and the comment becomes true without leaning on `LoadConfigToDic`.

The tests today only partly cover the failure path. The missing-file test has a single item, `ui.ab`, with no file behind it. It checks that the run ends in "Failed 0 Download File <url>Failed", that no `.cache` file is left behind, and that the local list is still the shipped one holding only "exe". That cannot show what happens to items that did succeed before the failure. That is the case that matters in the field: a long list where one file is briefly unavailable. I'll give the list two items. `ui` gets its file and `video` does not. The failure message then names the video url, and the leftover check moves to `video.ab.cache`.

After that failure I can make the retry the real assertion. I put `video.ab` on the server, clear `Asked`, and run a fresh `HunterUpdate`. The server should be asked only for `/up/bundleRemoteConfig.xml` and `/up/bundles/video.ab`, and the result should be "Successful 1". `ui.ab` should still read "ui one" from the first attempt. This pins three things: a partial run records what it finished in the cache list, the local list is not promoted early, and a retry trusts the cache list rather than the local list. The retry outcome sits at index 4 of the returned messages rather than index 3 as in the first test. The exact sequence of messages needs a look when I run it.

I'm also separating names from file names in the test server. Until now `List` wrote the uri as `bundles/<name>`, so a name like `ui.ab` was both the key and the file. That hides any place where the updater builds a path from the name instead of the uri. Now `List` takes plain names like `ui` and writes `uri="bundles/ui.ab"`. The local config keys become `ui` and `video`, and the version lookup uses `local.LocalConfig["video"]`. The files on disk are still `ui.ab` and `video.ab`, so the test pins that the stored file follows the uri, not the name.

One alternative is to keep the single-item failure test and add a separate retry test. I prefer extending the existing one, since the retry only means something after a partial failure built up the cache list. I'll rename it to cover both halves. Another alternative is to drop the cache list and compare against files on disk. That would let a half-written file pass as done, and the existing `.cache` temp file checks suggest the code deliberately avoids that.

The edge cases I want covered are these. The first run has no cache list at all; the new guard handles it. A file that failed leaves no `.cache` behind. The version-bump case in the first test still fetches only `video.ab` under the new naming. Other tests that call `List` with `.ab` names probably need the same change, so I'll search for them.